The tap command on the custom survey item control is registered under the wrong property name, so binding a command to it from XAML or code does not behave as expected. Tapping a survey item should run the bound command. The property's registered name has to match its public name.

SurveyItemTapCommandProperty is created with nameof(Command), so the bindable property is registered as "Command" instead of "SurveyItemTapCommand". Xamarin.Forms uses that registered name to match bindings and to raise property-changed notifications. The CLR wrapper is probably called SurveyItemTapCommand, so a XAML binding on that attribute probably never reaches the right backing store, and change notifications carry a name nobody listens for. Frame may also expose something named Command, which adds to the confusion. SurveyItemProperty already follows the right pattern with nameof(SurveyItem).

The fix is to pass nameof(SurveyItemTapCommand) and leave the type, the owner and the null default as they are. I am not renaming the static field, because consumers may already refer to SurveyItemTapCommandProperty. I still need to check that the wrapper property really is named SurveyItemTapCommand, since nameof will not compile otherwise. I also need to check that any OnPropertyChanged handler in the control compares against the new name. A test should bind an ICommand through SurveyItemTapCommand, trigger a tap, and assert that the command executes.